The scheduler leaves its temporary SuccessorTasks and __orderTime keys in the task data when OrderTaskByStart is called on a single unscheduled task, and also when ordering throws. The four date constraints also act wrongly: "must start on" behaves like "start no earlier than", "must finish on" like "start no later than", and the reverse. Inside summaries, an outer ancestor's limit replaces a tighter inner one. A task pushed right by its summary also keeps its old Finish. Ordering should leave no temporary keys behind, apply each constraint as named, and respect the tightest window from all ancestors.

I start with the cleanup. OrderTaskByStart(task, StartDate) reads IsSuccessorTasksCreated and builds the successor lists when they are missing. It clears them only at the very end, and only when it was the outermost call. The early return for a non-summary task with no Start, when OrderNull is off, skips that clear. So ordering a single unscheduled task leaves SuccessorTasks attached to it. The whole-project pass has the same weakness: any exception between CreateSuccessorTasks and ClearSuccessorTasks leaves the keys in place. I want the clear in a finally block, still guarded by the outermost-call flag. The closing SyncSummarys stays inside the try and is not moved into the finally, so an early return still skips the final roll-up, just as it does now. The sibling scheduler, probably ProjectOrder2, has the same shape and needs the same treatment.

The constraint switch in the limiting code is mislabelled. The case for StartNoEarlyThanDate pins Start to the date, which is what MustStartOn should do. The case for StartNoLaterThanDate sets Finish and works Start back from it, which is MustFinishOn. The MustStartOn case only pushes Start up when it is earlier, and the MustFinishOn case pulls it back when it is later. Those are really the two "no earlier/no later than" behaviours. The bodies are right; the case labels are swapped in pairs. I swap the labels and fix the Chinese comments, leaving each body as it is. The "only from the task itself" guard stays on the two Must cases. GetSummaryLimitDate has the same swap and gets the same correction.

Next is GetSummaryLimitDate itself. It walks from the task outward. Each constraint assigns Start or Finish outright, and a FixedDate ancestor overwrites both bounds and stops the walk. So whichever ancestor comes last wins, even when an inner summary is stricter. I think the allowed window should be the intersection: the latest start and the earliest finish seen. Every assignment becomes a Math.Max on ticks for starts and a Math.Min for finishes, and the FixedDate case narrows the window instead of replacing it. For this to work, Start and Finish must start out as the widest possible values. That still needs a look where they are initialised. I also update the summary comment to say this.

When the clip moves Start up to the limit start, Finish still holds the old value, so the end-clip that follows sees a stale Finish. I recompute Finish from the new Start and Duration right away. The existing logic can then move the task back or shorten it if it now overruns the limit finish.

Some edge cases matter. A FixedDate summary whose window is shorter than the child's duration should leave the child ending at the summary's finish, shortened. A child constrained to a date before its fixed summary's start should end up at the summary's start. An inner summary with a later start than its parent should bound the leaf by the inner date.

For tests I want these cases pinned down. Nested summaries with constraint type 2 should put the leaf at the inner date. A fixed summary from day 7 to day 13, holding a six-day child constrained to day 5, should end the child at the end of day 13 with Duration 5. Calling OrderTaskByStart on an unscheduled task with a successor, in both schedulers, should leave its SuccessorTasks null. I also want a check that MustFinishOn and the other constraint types land where their names promise.